Today a lawyer account, or the law-office admin account logged in as "1"/"law"/"law", can open the house section's info page. House pages should be reachable only by house users. Anyone from the law side should be sent to the house "not logged in" page. This keeps the two modules' sessions separate.

In the test, a lawyer logs in through the Lawyer helper and lands on /lawp/mframe.aspx. The law admin logs in through Login("1", "law", "law") and manages the lawyer list. Nothing checks what happens when either session asks for a house page like /house/info.aspx. The house pages probably only check that someone is logged in, not which kind of user, so a law session gets through. The fix belongs in the house module's login check, which still needs a look. It should accept only a house session and redirect anything else to /house/nologin.aspx. A redirect to the existing nologin page fits better than an error page, because that is probably what an anonymous visitor already gets.

The test should pin down both kinds of law session. The lawyer and the admin each request /house/info.aspx, and for each I assert the final Url ends with /house/nologin.aspx. I put these checks right after each login, before the lawyer-delete steps, so neither session has changed state yet.